The batch signing run in the workbench view model still tests rows for `BatchItemState.Completed` and `BatchItemState.CompletedWithIssues`. The rest of the app describes a finished row with other names, such as `Succeeded` and `SkippedAlreadySigned`, so this check does not line up with it. As a result a row that signed successfully, or was skipped because it was already signed, can be treated as unfinished. That can stop the run, mark the row Failed or Cancelled, and report the wrong completed count when a run is cancelled. Successful and skipped rows should count as done everywhere in the run.

The batch run loop decides after each row whether to keep going. It does this with a check for `Completed` or `CompletedWithIssues`. If neither matches, the run ends. A row that has a retained request and is not already a retained problem is then marked Failed. The cancellation handler uses the same pair of states to count finished rows for the status message, which says how many files finished and that later files stay Pending. It also uses the pair to decide whether the current row becomes Cancelled. The general exception handler uses the pair to decide whether the current row becomes Failed. Nearby code, such as `IsRetainedProblem`, the removal checks, the state labels and the summary text, does not yet work with `Pending`, `Published`, `PausedProvider`, `PausedTimestamp` and `Indeterminate`, and still uses names such as `Queued`, `Succeeded`, `AlreadySigned`, `Paused`, `ReconciliationRequired`, `Faulted` and `PausedForProvider`. The run logic is one of several pieces still tied to older names.

I am mapping "completed" to `Published` together with `SkippedAlreadySigned`. Both are terminal, non-problem outcomes: one means the file was verified and published, the other means a valid signature already existed. Counting only `Published` would stop the run on every already-signed file, which would be wrong. I am not adding any problem states to the set. Paused, Failed, Cancelled and Indeterminate rows must still end the run and keep blocking the queue. Because the same test appears three times, it might be worth pulling it into a small helper. For now I am keeping it inline so that it matches the existing structure.

I still need to search the rest of the project for `Completed` and `CompletedWithIssues`, and for any other leftover names, because other files probably still use them. Tests should cover four things. First, a run where every row is `Published` or `SkippedAlreadySigned` processes every row and none is marked Failed. Second, a run stops at a `PausedProvider` row and leaves the later rows Pending. Third, when a run is cancelled after some rows have published, the message shows the right completed count and an already-published current row is not turned into Cancelled. Fourth, when an unexpected exception occurs, a published current row is not marked Failed.